The COM-visible login gateway exposes Set_Appserver with parameters named valueA and valueB. Callers, especially those reading the type library or using named arguments, cannot tell that the first is the app server's host and port and the second is the service name. The parameters and backing fields should carry meaningful names so the interface documents itself. Behaviour must stay exactly the same.

Set_Appserver in the gateway class stores its two strings in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper channel from the same pair. InicializaServer replays the stored values before calling ProgramLogin. The ServiceWrapper constructor joins them into "net.tcp://" + valueA + "/" + valueB, and its comment already explains that the first is host and port and the second is the service's name. So the meaning is known; only the names hide it. I'm renaming to server and service on the IKGnLnesp interface, the implementing method, the private fields, and the ServiceWrapper constructor and its comment, so one vocabulary runs from the COM surface down to the endpoint.

This is purely a rename. Parameter order, the Guid on the interface, and the method signature's types stay unchanged, so COM vtable layout and positional callers are unaffected. Only callers using named arguments, such as VB late binding with valueA:=, would break, and those probably need a search. No logic changes. A test would only need to confirm that the channel still targets net.tcp://server/service and that InicializaServer reuses the last values set.